The game studio economy code carries imports it no longer uses, and recording an economy event that has no resulting balance forces every caller to pass an explicit null. The file should compile cleanly against the current abstractions and make the balance optional when recording events.

Right now `RecordEvent` takes `balanceAfter` as a required `decimal?`. Callers that have no balance to report, probably refunds or bookkeeping-only entries, still have to spell out null. The method just hands the key, kind, reason, pool, amount and balance to `TryInsertUnique` on `OBROVIK_APP_GAME_STUDIO_ECONOMY_EVENTS`. So giving `balanceAfter` a default of null changes nothing for existing callers. It is already the last parameter, so the default can sit there without reordering anything, and positional and named calls keep working. I prefer this to adding a second overload, which would just duplicate the insert.

The file also imports `TalteRex.App.GameStudio.Auth`, `TalteRex.Abstractions.Providers.Files` and `TalteRex.App.GameStudio.Services`. I believe nothing here uses them, so I drop them. Before I do, I still need to check that no type in this partial class file resolves through one of those namespaces. Otherwise the build breaks. The same cleanup is probably worth doing in the sibling partial files. A test should confirm two things: an event recorded without a balance stores a null `balanceAfter`, and a retry with the same idempotency key still writes only one row.